When Utah folders are moved from the root under the device folder, some of them can stay under root. Each eligible folder (a Utah folder that is not a device folder and currently hangs under root) should end up under the device folder, whatever the order of items in the list.

The loop walks the list backwards from base.Count - 1 down to index 1. It calls SetParent(i, device) for each item that is a Utah folder, is not a device folder and has ParentID equal to root. The comment assumes that walking backwards is enough. It is not, because SetParent can move the folder to a position before items the loop has not visited yet, and that shifts those items. One of them can then land at an index the loop has already passed, and it is never re-parented.

The simplest fix is to restart the walk from the end after every successful move by setting i to base.Count, so the decrement brings it back to the last index. This ends because a moved folder no longer has ParentID equal to root and will not match again. A folder that throws ArgumentException does not trigger a restart. The cost is quadratic in the worst case, which is probably fine for tree sizes. A test should build a list where SetParent moves a folder ahead of unvisited eligible folders, and check that all of them end up under device.